The device-driver functions in Module1, covering serial, CDC, FTDI and the HID variants, name their parameters c, e and t, and some doc comments refer to "e[0]" or "e's bytes". Callers cannot tell from a signature whether an argument is a driver, a serial port, a 64-byte packet, raw ASWC data or a timeout. I want descriptive parameter and local names, and doc comments that use them. IsHexDigit should also read plainly. No behaviour may change: the same offsets, return codes, log messages and checksum results as today.

Right now every driver entry point takes its driver as c, and some also take a buffer as e and a timeout as t. The type tells me what c is, but e and t tell me nothing. For the serial helpers, c is a Serial32*. InitSerial clears the open byte at offset 32 and the handle at offset 28. CloseSerial clears the flag before calling CloseHandle. WriteSerial returns -1 for a null buffer and 1 when WriteFile fails. The comments repeat the short names ("e[0] through e[62]", "e is not changed"), so they inherit the same vagueness. FtdiClose keeps the FT_Close status in a local called num, even though the log message already calls it "rc". IsHexDigit writes a simple boolean through a temporary flag and compares against 65 and 70.

I am going to rename by role, not by type. A Serial32* becomes port and every driver pointer becomes driver. Buffers passed to ReadPacket and WritePacket become packet, since they carry 64-byte packets with a checksum in byte 63. Buffers passed to the ASWC read and write calls become data. The t on the timeout variants becomes timeout. I considered one uniform name such as buffer for every byte*, but packet versus data tells a reader which functions frame checksummed packets and which just move ASWC bytes. The SendControl functions take two ints, e and t. I don't know what they mean, and every implementation here returns -1, so I keep those two names rather than invent one. Only their driver parameter changes.

For IsHexDigit I return the expression directly and compare with 'A' and 'F'. Those are the same values as 65 and 70, and because both the sbyte and the char are promoted to int, the accepted range is exactly the same. isdigit still handles the digits. In FtdiClose, num becomes rc to match the log text; the warning message and the early return stay as they are. I keep the casts and fixed offsets (28, 32, 272, 336) exactly as they are. Turning them into struct fields would be a real layout change, and this work has to stay a pure rename.

Two things could break a pure rename. The first is named arguments: if any caller writes c: or e: at a call site, it stops compiling. I need to search the project for that. The second is the dispatch layer and the shared HID helpers in the other files. IUSBDriver.ReadAswc, WriteAswc, ReadPacket and WritePacket, plus HidWritePacket and HidReadPacket, should use the same vocabulary so a reader can follow one name from the dispatch down to hid_write or hid_read_timeout. Their comments that mention e or t need the same update. The ComputeChecksum comment should say the driver is not read, instead of naming the pointer c.

I also have to keep the order of the stub functions intact. Many CDC and HID stubs have identical bodies returning -1, so a careless edit could easily swap which signature sits on which body. Even so, each name must stay attached to a body that returns the same value as before: -1 for the stubs and null for the string-descriptor getters. Hid293RenesasReadPacket and HidCW1459ReadPacket must still pass DefaultReadTimeout.

A test should confirm that behaviour is unchanged. ComputeChecksum over 01 02 04 followed by zeros must give 07. IsHexDigit must accept '0' through '9' and 'A' through 'F' and reject '@' and 'G', which sit on either side of the letter range. An InitSerial'd Serial32 must read as closed, and CloseSerial on it must return 0. WriteSerial must return -1 for a null buffer and 0 for a length of zero. The rest is a clean compile of the whole project.